When module access returns lamp tag settings as LanOff, LanOn, Protect or DoubleProtect (LTAG 0, 1, 3 and 4), they do not parse into the lamp tag enum. The driver's HighBrightness name fails the same way. Those values are lost or rejected. The enum should accept all of these names and map each one to the existing setting it means.

The lamp tag enum today has four members: UseStandardIgnition, OnlyUseTaggedLamp, UseIgnitionWithContiniuosHeating and UseIgnitionWithoutContiniuosHeating2V. Any name-based conversion, such as Enum.Parse of the strings that module access and the driver send, fails for LanOff, LanOn, Protect, DoubleProtect and HighBrightness. I want those strings to resolve to the same underlying values. The simplest way is to add alias members that equal the existing ones, as the cell tag, detector type, lamp state and signal enums are getting. That approach needs no separate translation table. It also keeps every stored numeric value unchanged.

The mapping is LanOff to standard ignition, LanOn and HighBrightness both to OnlyUseTaggedLamp, Protect to continuous heating, and DoubleProtect to the 2V variant. Aliases share values, so Enum.ToString and GetName on a value may return an alias instead of the original name. Anything that serializes by name, or iterates GetValues or GetNames to build a UI list, needs a look for duplicates. A test should parse each alias and check that it equals its target value.